The project history test seeds an invoice and a payment for project PC15TP3 but leaves the joint-invoice and manual-invoice flags of those TransactionTable rows empty. Rows the application writes carry definite values there, so this data does not look like real data. Any query that reads those flags can then drop or mishandle the rows, and the test stops checking what it means to check. The test should seed ordinary, non-joint, non-manual transactions so the history page lists both lines and the $300.00 total.

Right now the test deletes PC15TP3's transactions, adds a Payment row, and inserts two TransactionTable rows. One is invoice PC15-1 for 500 dated 11/5/2026. The other is a 200 payment applied against the same invoice number. It sets only ID, invoice number, date, bill amount, PayID, amount applied, project and client. TransactionJointInv and TransactionManInv are left out, so they fall to whatever the schema default is, probably NULL. If the history query, or a view behind it, compares those flags to a value, a NULL row fails both the equal and the not-equal test. The row vanishes and the Assert.Matches on the Invoice and Payment lines fails. So does the "Total: $300.00" check.

I could make the query treat NULL as zero. That would change production behaviour only to suit test data that the application never writes. The better fix is to seed realistic rows by listing both columns and giving each row 0, meaning neither joint nor manual. The same problem probably shows up wherever tests insert straight into TransactionTable. The report center seeding has it too and needs the same two columns. Other direct inserts still need a look.

The assertions themselves stay as they are. They should still pin the ordering and formatting: an Invoice line with 11/5/2026, PC15-1 and 500, followed by a Payment line with 11/20/2026, PC15-1 and -200, and a total of $300.00. Once the flags are explicit, a failure here points at the page and not at incomplete fixture data.